When a command reloads the scene that is already open, such as a restart, the host runs only one frame, so the output reflects a scene that has not drawn yet. A reload of the same scene should get the extra frame, just like a change to a different scene. Separately, after the engine asks to quit, the host should stop reading input rather than consume one more line.

Today `Step` notes `Application.loadedLevelName`, runs `Engine.Frame`, and runs a second frame only if the name has changed and no quit was requested. Reloading the same level leaves the name unchanged, so a restart never gets the frame that lets the new scene draw. The name is the wrong signal. I'll have `Engine.Frame` report whether it loaded a scene and make `Step` run a second frame whenever that is true. That means changing `Engine.Frame` in its own file, and callers that expect it to return nothing need a look. The old step also skipped the second frame after a quit. The new one drops that guard, so I need to check that `Frame` returns false when quitting, or that running one more frame then does no harm.

The read loop calls `input.ReadLine()` before it checks `Engine.QuitRequested`, because the first read happens in the initializer. I'll test the quit flag first and read only after that, so no line is taken once a quit is pending. Tests should cover a restart of the current scene drawing before the next command, a load of a different scene still drawing, and quit leaving the rest of the input unread.